The Split Stack and Trade Stack quantity dialogs take their left margin, text width and field position from BrushMax, a constant that has nothing to do with dialog layout. The same kind of borrowing shows up elsewhere in the client UI. Today the numbers happen to match, so the dialogs look right. But anyone who tunes that unrelated setting would quietly shift or squeeze these dialogs. I want the dialogs' spacing to stand on its own, so the on-screen layout stays exactly as it is now and does not depend on unrelated constants.

In both stack modals, the label, the "How many?" prompt and the `left` anchor for the field and the minus button all sit at `mr.X + BrushMax`. The label is fitted to `mr.W - BrushMax * 2f`. BrushMax reads like a limit for a brush or editor tool, not a panel padding. The modals only look right because its value currently equals the 32-pixel inset the layout wants. The same pattern runs through the character-creation, bank and editor panels. There, PanelHeaderH is used as a generic 28, and MapImageRebuildInterval and LoadingFadeOut are used as colour channels. Those panels are being cleaned up alongside this one.

I'll write the inset as a literal 32f at each use in these two modals. I could introduce a new shared "modal padding" constant instead. But the rest of this file and its siblings already spell out layout numbers inline: 140f for the field width, offsets like 56f, 74f and 96f, and 34f for the button size. A literal keeps the convention consistent and makes the intent obvious. Where a named constant does mean what it says, such as PanelHeaderH used as the header row's Y offset in the bank, it stays. That is why I'm replacing only the borrowed uses and not doing a blanket search and replace.

The edge case is the value itself. The literal has to equal BrushMax's current value, or the dialogs will shift by a few pixels. I should confirm that before editing. I also need to keep `mr.W - 32f * 2f` so the fitted label width doesn't change. The other modals in this file still need a look for the same borrowing. A test, or at least a manual check, should confirm that the Split and Trade modals draw at the same positions as before. It should also confirm that changing BrushMax leaves them unaffected.